When the user has no habits yet, the habit to-do page should show a welcome card instead of an empty list. Today the page's resources register a "NoHabitsCreated" template whose card-building code does not exist. This file also still carries an empty constructor and a compile attribute that no longer fit a page built entirely in code. The card should greet the user by name, give a short hint, show three activity pictures, and offer a "Create My First Habit" button. That button should run the page view model's command for going to the habits screen, so a new user has an obvious first step.

The other part of the page already wires the "NoHabitsCreated" resource to a builder method, next to the day header and day item templates. Nothing in this file supplies that builder, so the page cannot build until I add it. This file also still has a parameterless constructor with an empty body and a [XamlCompilation] attribute. The constructor never calls InitializeComponent, so even if it were the one used, the page would come up with no resources and no content. The attribute means nothing for a page assembled in code, and it is being dropped from the other part as well. Repeating either across partial parts is probably a compile error in any case. I'm removing both here. I still need to check where the page's constructor and its setup logic end up, because the other part is losing its constructor too.

The new builder returns an outer StackLayout wrapping a Frame. It fetches the frame's style through the existing FindResource helper. That helper checks page resources first, then falls back to the application resources, and throws if the key exists in neither. So "StyleBgFrame" has to be defined in one of those places, or the empty state will crash at the moment it first appears.

Inside the frame there is a column with four parts. The first is a bold label bound to "HabitName" against the card's own binding context. The second is a fixed hint line. The third is a horizontal row of three 48-high images. The fourth is the button. Only the middle image depends on the theme: I set it with SetOnAppTheme, using the animated walking gif in light mode and a static png in dark mode. IsAnimationPlaying only matters when the gif is the chosen source.

I also set Grid row and column on the frame and give it a tap recognizer with no command. These are harmless. The parent is a StackLayout, which ignores the Grid values, and a tap on the card does nothing. They only keep the card consistent with how the other cards are set up, and I'll say so in comments so nobody mistakes them for working behaviour.

The button's command lives on the page view model, not on the card's data. So I bind "BindingContext.OnHabitsCommand" with the HabitTodosListPage self-reference as the source. I'm avoiding FindByName lookups, which is the pattern the refresh label's tap gesture is moving away from. With a lookup, a missing name silently leaves the binding without the page as its source. The direct field keeps both templates consistent. The catch is that HabitTodosListPage must already be assigned when this template is first built. Its comment says that happens in InitializeComponent, and the templates are created during the same setup, so I should check the ordering. I'm also updating that field's comment, since the templates now read it.

A test should load the page with an empty habit collection and confirm the card appears with the bound name and the fixed hint text. Tapping "Create My First Habit" should invoke OnHabitsCommand on the page's view model. Switching between light and dark themes should change only the middle picture. It is also worth checking that a missing "StyleBgFrame" key fails loudly rather than leaving the card unstyled.